The test helpers that send commands and then wait for a printed screen, or poll until a screen shows some text, sit in the underworld test class. Social, account and craft tests call into that class, or keep their own copies of the same wait-for-screen loop. Tests that have nothing to do with the underworld should not depend on it. These helpers should be shared in one neutral place so every test file waits for screens the same way.

Right now UnderworldTests holds an internal static Screen. It counts the screens in game.Printed, sends the lines plus "screen", sleeps in 100 ms steps up to 600 times until the count grows, sleeps a further 500 ms, and returns the last screen. SocialTests calls UnderworldTests.Screen and an UnderworldTests.Until. AccountTests calls the same Screen. CraftTests copies the count-and-sleep loop twice, and one of those copies is a hand-written "until [Dive] shows" loop. So this one file reaches into another test class for plumbing that belongs with the process driver.

I'm moving Screen into Host with its body unchanged and adding Host.Until next to it, which calls Screen with "wait 1" up to secs times and stops at the first screen containing the text. Keeping the bodies as they are means timing doesn't change for existing callers. In this file the change is only renaming the four calls: the two Until waits for the Cilla and Dan "online" entries, the Until for the "Hjalp hjälpte dig" card, and the Screen for "click Ja". Every other caller has to be redirected too, and the old Screen must be deleted from UnderworldTests so no copy drifts. No new assertions are needed. The existing SocialTests and AccountTests asserts should behave as before.